The menu tests carry their own copy of the frame-by-frame scripting (press, hold, wait, do). They also write the save file as a hand-built XML string, while the campaign and versus tests have separate helpers for the same walk through the menus. I want one shared way to drive the game, and saves written from the real save type.

Two behaviours also need coverage. The keyboard answers for every player, yet one key press on the main menu must move one item, and Enter on Options must open only Options. And when the game pauses itself because its window lost focus, any pad must still be able to open Options, change the volume and return.

Today the menu tests define a private Script class that wraps the GameDriver. It keeps a list of steps with an index and the frame each step began, and offers Press (two frames down, six up, repeated until a condition holds), Hold, Wait and Do. Each test then passes Script.Step into d.Run. NewGame builds the save by concatenating an XML string with levelsUnlocked, one special high score and the Potpourri flag. ToMainMenu taps Start until the main menu appears and waits for transitionTimer to reach -30. ToLevelSelect adds Campaign, Beta and an optional second player. The campaign and versus test classes each have their own pulse, tap and ToLevel helpers, so there are three slightly different ways of doing the same thing.

I will move the step list, Index and Begin into GameDriver, along with the pad button constants and a NewGame that takes an optional Game1.SaveGame. The tests then chain Press, HoldFor, Wait and Do directly on the driver and call d.Run(). I prefer serialising the real SaveGame with XmlSerializer over fixing up the hand-written XML. A string that drifts from the type's field names fails silently, and the campaign tests already serialise it this way. Wait changes to take the frame count, so the shared ToLevel walk can itself be a step: d.Wait(t => d.ToLevel(t, …)), stopping at MainMenu, LevelSelect or a loaded level. That replaces ToMainMenu and ToLevelSelect. Setting highScores[2] = 1234 on the save object replaces the highScore2 parameter.

The keyboard check goes first in the main-menu test, because the menu is then at a known index 0. The risk is that a key read once per player turns one tap into several moves. So I press Down once and record whether btnSelectedIndex is exactly 1. Then I press Down again, and Enter until the state is Help. B returns to MainMenu, and the index must still be 2 with the menu ready. If Enter had been taken as several presses, it could have gone further than Options. After that the existing pad script runs unchanged. The exit assertion still expects Index to stop one short of Steps.Count, because the game exits while the last Start is held.

For the self-pause case I will copy what the focus-loss path probably does: playerPaused set to -1, state PauseMenu, btnSelectedIndex 0 and updateTimer 0. I still need to check these against the game's own code, so the test does not invent a state the game never reaches. Pad 2 then moves to Options, opens HelpPause, holds Left for 20 frames and backs out twice to Game. The music drop must fall in the same 0.15 to 0.25 range as the normal pause check. That proves a pad other than the one that paused can use the menu when nobody owns the pause.

The pause test now reaches the level through ToLevel with two pads and then waits for Engine.paused to clear, instead of going through the difficulty screen by hand. With the extra self-pause steps the 1500-frame budget is too tight, so it goes to 2500. The other tests keep their limits. Player counting switches to d.Players() instead of reflecting on the players list by name.

What else moves: the campaign and versus classes drop their duplicate helpers and use static GameDriver. Their NewGame becomes a call to the shared one. Assertions should pin down that the keyboard moves exactly one item per press, that Enter on Options opens only Options, and that Back keeps the selection. The self-paused Options must work from pad 2, and the existing volume, delete-save, character-select and level-select results must be unchanged after the move.